When Android recreates the generic modal fragment, for example after process death or a configuration change, it loses the page it was supposed to navigate to and calls navigation with a null page. The fragment should survive recreation and still open the intended page.

Right now the factory method stores nextPage only in the GoToPage field, and its doc comment admits the value is null after the system recreates the fragment. The factory already attaches an empty Bundle as Arguments. On recreation Android rebuilds the fragment through the default constructor and restores only Arguments, so OnViewCreated ends up passing a null GoToPage to Vm.GoTo. Arguments is the standard place for construction parameters because the framework persists it for me, so I'll put the page there under a "GoToPage" key. I'm keeping the field too, and only fall back to Arguments when the field is null. I use null-conditional access in case Arguments is missing.

The doc comment has to change to describe the new behavior. A test should construct the fragment with a page, simulate recreation (fresh instance with the same Arguments), and confirm that Vm.GoTo receives that page with NavigationType.Push.